The persistency data required com spec on an R-Port cannot say which persistency data element of the port interface it applies to. It also cannot be spread across several project files the way other split-capable elements can. Both gaps need closing so that these com specs can be modelled and stored like their neighbours.

Today IPersistencyDataRequiredComSpec extends only IRPortComSpec and exposes things like the init value. It has no reference to the element it configures. So when a port interface has several persistency data elements, the model cannot tell which one a given com spec belongs to. I'm adding a DataElementRef as an IARPropertyDescriptor<IPersistencyDataElement>. That matches how other references are typed, for example PortPrototypeRef on the new conditional class. I'm also making the interface extend ISplitCarrier, which the new PortPrototypeRefConditional and InstantiationTimingEventProps do too.

On the interface alone, these changes do nothing. The implementing class has to provide the descriptor, wired up to its static descriptor. It also has to carry the project-file refs and the main split-carrier fields, probably in the same pattern the new classes use. Copying, XML reading and writing, and any split-key logic all need checking. Tests should cover three things: the reference round-trips through XML, it survives copying, and the com spec takes part in split handling across files.